The data-access classes in the Db layer use local variable names that are inconsistent and sometimes misleading. In the NCSALESUNITTRAN class, the SQL text built when custom fields are requested is called a "standard" select statement, although it is the custom one. The parameters for the update's WHERE clause go by a vague abbreviation. Sibling classes have similar problems. These names should be made clear and consistent across the classes so readers can tell the custom and standard paths apart. Behaviour must not change.

When pCustomFields is non-null, the select method for NCSALESUNITTRAN starts with "SELECT" and ALLE_SPALTEN. It appends ", NCSALESUNITTRAN.<field>" for each custom field, then appends " FROM " and TABLE_NAME, and calls Select with the custom field list. When pCustomFields is null it uses STANDARD_SELECT_STATEMENT. The local variable on the custom path is named customStandardSelectStatement, which mixes the two paths and invites confusion with that constant. The update-by-key method builds a WHERE clause on "Code"=@Code and fills a dictionary named clausePars, which it passes to Update.

I am renaming only. The custom SQL variable becomes customSelectStatement, and clausePars becomes whereParameters, to match the whereCondition string it belongs to. I thought about switching to string interpolation, as one sibling class does. I am keeping string.Format because a rewrite of the expressions risks small differences in spacing, and the generated SQL must stay byte-identical: the double space before FROM, the trailing space after each column, and the trailing "AND " that is cut off before the call to Update. The same kind of renaming is going into sibling classes for OLNG, NCITEMDOCUMENT and NCITEMPROPERTYVALUE. The other such classes probably deserve a look for the same issues.

Each name is local to its method, so no callers or public signatures are affected. A test should pin down behaviour. It should check that the custom select text for a couple of field names equals the exact current string and that the custom fields are passed to Select. It should also check that the update passes a single "@Code" parameter with the original record's Code and a WHERE clause that no longer ends in "AND ".